The in-game tests always play bob as the same character, so nothing checks that a remote player's skill brings the right character behaviour and visual effect into alice's scene. The joystick test needs to play bob as YoRHa. It should confirm that bob's representation carries that character's behaviour and that using S0 spawns its effect. Without this, a character-specific skill could silently stop showing on the other client.

Right now `Match` logs bob in, signs alice in, joins the solo match and syncs bob's state. The only knob is `bobZ`. Bob's character is whatever the login leaves in `PlayCharacter`, so every test runs with the same one. On bob's side, the joystick test only checks that bob's animator reaches "S0". It would still pass if the other client created the wrong character component or never spawned the skill effect. I'll add an optional `bobCharacter` parameter that defaults to "GokuBlackRose" and set `game.Player("bob").PlayCharacter` right after bob's login, before the join and sync, so the server already knows the character when alice's side builds bob. The default should probably match what the other tests expect, so they keep their behaviour. It still needs a look whether that is really what a fresh login gives.

In the joystick test I'll call `Match("0", "YoRHa")`. After S0 is reached, I'll assert that the `OtherPlayer` has a `YoRHa` component. Then I'll wait up to one second for exactly one `DestroyObject` under bob, which I take to be the short-lived S0 effect. Requiring exactly one also catches a skill that spawns its effect twice.